The updater for the desktop app and the keyboard firmware has three problems. It talks to the update server over plain http. It saves the downloaded installers into a fixed shared public documents folder. And it launches the installer even when the download failed or was cancelled. For firmware, it then also shuts the app down.

Update checks and downloads should use https. Installers should be saved to the current user's temporary folder. A failed or cancelled download should show an error and leave the app usable, not launch a missing or partial file.

Right now both update paths use a host of "http://updates.example/key/" to fetch the version text files (newversion.txt and newFWversion.txt). They fetch the installers MacroHubSetup.exe and MacrokeyFW.exe from hard-coded http URIs. DownloadFileAsync writes each installer to a literal path under C:\Users\Public\Documents. When the download ends, Completed or CompletedFW hides the progress bar, unblocks the window and calls Process.Start on that same literal path. Neither handler looks at the AsyncCompletedEventArgs. CompletedFW also goes on to call MainWindow._Window1.autoShutDown().

The cause of the bad behaviour is that these handlers run on any outcome: success, error, or cancellation. A network failure therefore ends in Process.Start on a file that may not exist or may be truncated. For firmware, it also ends in the app closing itself. The fixed public folder assumes a Windows layout and a folder shared between users. It is the wrong place for a per-user download.

I'll switch every URL, both host strings and both installer URIs, to the https scheme. I'll replace the literal folder with Path.Combine(Path.GetTempPath(), ...). I considered pulling the target path into a field so the download call and the launch call can't drift apart. With only two files, I'll keep them inline but make sure each handler launches exactly the name that its DownloadFileAsync call wrote. Path is in System.IO, which the file probably already imports, since it calls File.Delete. In each handler, I'll check e.Error and e.Cancelled before launching. On failure I'll show Native.Error, which is probably the existing generic error string, reset isUpdating and return.

Edge cases matter in the failure branch. It must still run the UI reset that comes before it (setProgressBarVisible(false) and setBlock(false)). It must clear isUpdating, or every later update attempt hits the early return at the top. In CompletedFW, returning early also skips autoShutDown. That is the point: the app should stay open if the firmware installer never started. Success keeps the current order of launch, clear the flag, then shut down for firmware.

A test should pin down four things. A completed download launches the installer from the temp folder. A download that fails or is cancelled shows the error, doesn't call Process.Start, and leaves isUpdating false. For firmware, a failed download doesn't trigger autoShutDown. It's also worth asserting that the version-file and installer URLs all use the https scheme.